Several helpers in this class repeat logic that the shared community helper already has. The supplier lookup reimplements the condition handling used elsewhere, and the survey master/detail save builds its own transaction step by step. The shared save only matches details on the master's key column, so this save can't reuse it. I want these paths to go through the shared helpers so they behave consistently and are maintained in one place.

GetInnerLeftSuppliers trims the condition. If it starts with "select", it runs that as-is. If it starts with "and", it prefixes "WHERE 1=1". Otherwise it appends the condition to "SELECT * FROM InnerLeftSuppliers" with "ORDER BY FRecID". I'd hand the base query and the condition plus the ORDER BY to CommunityHelper.Query. I still need to check that Query treats a raw "select" condition the same way, because the ORDER BY suffix now travels with it.

The survey save picks tables and the detail column (调查编号 or maID) by dataSet. It then saves masters, deletes each master's details by that column, and inserts the new details in one transaction. CommunityHelper.SaveMasterDetail already does this, but it builds the delete condition from the master key. So I'll make it internal and give it an optional link column that defaults to the key. SaveDailyCG can then reuse it with 父GUID, which also covers every master row rather than only the first GUID.

One difference to accept: SaveMasterDetail returns a failure message for an empty master table, where the survey save used to proceed. I also need to confirm its success message matches "1|保存成功！". A test should check that details are deleted by the link column, not the key, for several master rows, and that an empty master is rejected. The System and collections usings become unused here.